Several worker tests build the same layout by hand: the small level plus a way left of the worker house's door, with a fork at (-1.5,-1) and an end at (-3,-1). Each copy repeats the waypoint wiring, and the tutorial support keeps its own version. I want one shared way to get that layout, with the fork and the end handed back, so tests stop copying it and stay consistent.

Right now the worker tests in this file each call LevelHost.SmallLevel and then chain LevelHost.Point calls onto wayPoints.GetChild(0).GetComponent<WayPoint>(). The SecondHouse helper adds (-1.5,-1) and then (-3,-1). The nest test does the same but keeps the fork in a local, because it hangs two more side ways off it. The geyser test needs the end as well, and the mill input helper repeats the same steps again. The tutorial support has a LeftOfTheDoor(wayPoints, y) that builds the fork and end and then a third point, but it returns nothing, so other tests can't reuse it. I'll move the layout into LevelHost as LeftOfTheDoor(wayPoints) and have it return a (fork, end) tuple. That way the nest test can take .fork, the geyser test can destructure both, and SecondHouse can ignore the result.

The tutorial version then becomes a one-liner on top of it. The point order must stay the same, small level first, then the fork linked to child 0, then the end linked to the fork, so that child indices and links match what the tests already rely on. Once no code here names WayPoint directly anymore, the Game.Managers.PathFinding using can go. The LevelHost summary list should mention the new helper. The existing tests are what pin this down: houses placed at (-3,0) still have to reach their door at (-3,-1), and the fern ways have to hang off the fork.